The example player prints texts, screen changes, credits and landed reels after each frame, but it says nothing when an achievement sprite appears. The game now has achievement sprites (five of a kind), so the player should report each achievement by name the first time it becomes visible. That way a run's output shows when one is earned.

Each call to Frame advances the loop and then reports what changed. It tracks credits through shownCredits and prints texts once they settle. It ignores the game center entirely. The scene now fills CALRERAGameCenter.achievementArr with sprites named five_lp1 through five_hp5. An achievement becomes visible when one of those sprites is active. So I want to find the manager with CALRERAGameCenter.FindMgr and, for each sprite whose gameObject is activeSelf, print "achievement: " and its name.

A sprite stays active from then on, and it is probably already active on a reload, since the tests expect it to persist across a restart. A per-frame check would therefore repeat the line every frame. I'll keep a HashSet of names and print a name only when Add returns true. This is simpler than tracking each sprite's previous state, and it fits the meaning of "shown once". Some scenes may have no game center, or a null achievementArr, so I guard against both. I'll also update the comment on Frame to list achievements. A test should spin five H1 and check that exactly one line is printed for that achievement.